Template errors should always name the failing line exactly once. Today an error whose own text happens to begin with "Line " is passed through without a line number. The user then cannot tell where the template went wrong. Every error should carry a single line-number prefix.

Right now `ks` runs one template line. On an error it adds "Line {LineNum}: " unless the text already starts with "Line ". That check is there because `ks` is probably reached again from inside loop handling, so an error coming back up through several levels would otherwise get the prefix stacked on it. The cost is that any real message starting with "Line " never gets a number. The check also guesses from the message text instead of from where the call came from.

I'll take the formatting out of `ks` and do it once, in the outer function that calls `ks(pProc)` and returns `text`. By then `pProc->LineNum` still holds the line that failed, however deep the loops went, so the number is right. A null result must stay null. `ks`'s summary needs to stop promising that its message names the line. Any other caller of `ks` that relies on the prefix still needs a look. A test should check that an error raised inside a nested loop gets exactly one correct prefix, and that a message beginning with "Line " still gets one.